On the connection control, adding a busbar or a connection when no tree node is focused, for example with an empty voltage-level list, crashes with a null reference. With nothing focused these actions should simply do nothing, so the control stays usable.

Right now AddBusBar takes treeList1.FocusedNode and reads node.Nodes.Count straight away. AddElement does the same before it tries to cast the record to Busbar. When nothing is focused, FocusedNode is null and both methods throw before any type check can run. An empty DataSource is the easy way to get there. AddConnection probably goes through AddElement, so it fails the same way, though I should confirm that path.

With no focused node there is no voltage level or busbar to attach anything to. I could pick some default node or throw a clearer error, but neither helps the user. Returning early matches how the rest of the code treats a missing selection. So each method gets a null guard right after it reads FocusedNode, and I update the comments. The existing `is VoltageLevel` and `as Busbar` handling for a focused node of the wrong type stays as it is. A test should build the control with an empty DataSource, then call AddConnection and AddBusBar and expect no exception.